When the application starts, it asks a server whether this build has been retired. If that check cannot be completed, the application currently fails during startup. This happens when the machine is offline, the server is unreachable, or it answers with an error status. It also happens when the server returns an empty body or a literal "null". The app should never fail to start just because the retirement check could not be answered. In every one of these cases it should fall back to the default retirement result and keep going.

The ApplicationViewModel constructor calls GetRetirementCheckResult synchronously and switches on checkResult.Reason. Inside that method, HttpWebRequest.GetResponse is called with no protection. Non-2xx status codes, DNS failures, timeouts and lost connections all make GetResponse throw a WebException. That exception escapes the method and then escapes the constructor. There is a second hole on the parsing side. A JsonReaderException is already caught. But an empty body or the text "null" does not throw: JsonConvert.DeserializeObject quietly returns null, and the constructor then dereferences it. The existing comments already describe both gaps.

The code already has a fallback pattern. A non-OK success status returns RetirementCheckResult.DefaultResult(), and so, probably, does the JsonReaderException handler. So I'll use that same fallback everywhere. I'll wrap the using block around GetResponse and the stream read in a try/catch for WebException that returns DefaultResult(). For the null case I'll add a null-coalescing fallback to DefaultResult() on the deserialize call. I'll catch only WebException, not every Exception, so that genuine programming errors still show up. I'll leave the blocking call inside the constructor for now and only update the comment there, since moving it would be a much larger change. I'll also update the other comment that describes the old failure behaviour.

Tests should pin down three things. First, a WebException from GetResponse yields the default result. Second, a 200 response with an empty body, and one with "null", yields the default result. Third, a valid JSON body still deserializes as before.